The V10Preview2 operation service no longer builds against the current CashServer service layer. The cafe session type it aliases, the extension notification calls for session opening and closing, the permission check mode, the delivery close-info statuses, the pay-out and session-close calls, and the open-session and Z-report agent tasks all refer to names or signatures that have since changed. Plugins on this API still need to open sessions, close them (including the blocking-delivery check and pay-out) and print Z reports, so the adapter must compile again and keep its behaviour.

Today the operation service aliases ICafeSession to Brarovo.Data.ICafeSession and calls the services with older shapes. OnCafeSessionOpening and OnCafeSessionClosing take only the cash register. DoPayOutOnClose takes isPayOutCorrected by ref. CloseActiveCafeSession ends at the plugin caller determinator. The open-session and Z-report paths set OperationKind from FrontMessages.CashRegisterOperationKind values and pass the front task objects straight to OpenSession and DoZReport. None of these match the service layer as it stands now, so the file fails to compile rather than misbehaving.

The fix is to follow the current signatures and keep behaviour as close to the old as they allow. The ICafeSession alias moves to Brarovo.CashServer.Services.Data.ICafeSession, which is probably what Services.CafeSessions and the cafeSession variable now use. Each notification gains a second argument, and I pass null because this path has nothing extra to give; I still need to check that the notifications accept null there. CloseActiveCafeSession gets false and null for its two new trailing parameters, and DoZReport gets false. I should confirm those are the neutral defaults, since a wrong boolean here could quietly change how the close or the report runs. In the pay-out call, ref becomes out. I keep the local initialised to false because the code after the call still reads it.

The permission check for moving unclosed orders is ambiguous once PermissionsCheckMode exists in more than one namespace. I qualify it as IxteMexApiV10::IxteMex.Api.PermissionsCheckMode.Any rather than add another using alias, which could shift how other names in the file resolve. The agent tasks follow the same idea. OperationKind is now an int, so I cast Brarovo.CashServer.Services.Data.LongRunningOperations.OperationType.OpenSession and ZReport. The services now expect Brarovo.CashServer.Services.Data.AgentTasks types, so I convert the front tasks with AgentMessagesExtension.ConvertFromDTO. I name the Z-report task's namespace in full because the short name ZReportTask would clash with the AgentTasks type.

The blocking-delivery check is the part that needs the most care. The old code treated PREPAID, PERSISTANT and OUTDATED in Front.Common.MvcFramework.ModelInterfaces.CafeSession.OrderDeliveryCloseInfoStatus as blocking. The enum now lives under IxteMex.Common.MvcFramework and offers Prepaid, Paid and Outdated. Prepaid and Outdated map one to one. Paid is probably the old PERSISTANT, and the exception text already says "paid or prepaid, or outdated". The comment above the check still says "persistent", though, so I need to confirm the mapping against the enum and fix whichever of the comment or the mapping is wrong. If the set changes by accident, a session could close while deliveries are still live.

Nothing about order of operations changes. Extensions are still notified before OpenCafeSession, so they are still notified if it throws. The closing notification still comes after the delivery check and before the cash calculation. A failed pay-out or a failed CloseActiveCafeSession still goes down the same error paths, and a null result from OpenSession or DoZReport still raises ExternalOperationFailedException. Neighbouring V10Preview2 adapters for orders, reserves, device-settings tasks and authentication are being moved to the same service names, so the project should build as a whole.

Tests should pin down a few behaviours. Closing a session must be refused with CafeSessionException when a delivery is Prepaid, Paid or Outdated, and allowed otherwise. Open-session and Z-report tasks should reach the service with the right OperationKind and with cash register id, user and print flag intact after conversion. A pay-out that the service corrects should still set isPayOutCorrected, and a missing transfer permission should still raise the same permission failure as before.